Each time the code/subcode selector loads in a Tabbed or FormattedWithSubcodes layout, it adds a placeholder "no subcode" entry (key -1) straight into the shared TaxCodes data. Repeated loads pile up more placeholders, so the shared subcode lists grow and other consumers see bogus entries. The loader should leave the shared TaxCodes untouched while still matching saved "no subcode" selections and ordering them last. Also, the current layout format should be recorded before the format combo and selection text are updated, so a later format change is judged against the layout actually loaded.

Right now the loader, in the "Subcodes Fetched" section, computes noSubcodeDI as code.Subcodes.Count + 1 and then calls code.Subcodes.Add with a TaxSubcode whose TaxCodeSubcodeKey is -1. It then iterates code.Subcodes to match saved selections on both code key and subcode key. Because code belongs to the shared TaxCodes, every load mutates shared state. The comment already admits that repeated loads append further entries. So the count grows, each later DisplayIndex is computed from an inflated count, and anything else reading TaxCodes sees the fake entries.

The fix I want is to copy code.Subcodes into a new local list, add the placeholder to that copy, and iterate the copy. I'd rather do that than remove the placeholder after the loop or check whether one already exists. Cleanup after the loop breaks if an exception or early exit skips it, and an existence check still leaves shared data polluted for others. Computing noSubcodeDI before the copy keeps the index one past the real subcode count, stable across loads. A shallow copy is enough because the TaxSubcode objects themselves are not modified here.

Separately, _codeFormat is assigned only after ComboBoxFormat.SelectedValue is set and SetSelectedCodeSubcodeText runs. Setting SelectedValue probably fires a selection-changed handler that reaches ResetSelections, which compares against _codeFormat. With the current order that comparison sees the previous format. I'll move the assignment ahead of the combo update. A test should load the control twice against the same TaxCodes and assert that code.Subcodes.Count is unchanged. It should also check that a saved selection with SubcodeKey -1 still matches and sorts last, and that loading a subcode format does not trigger an unwanted reset.